The unit-based defaults for simulation and settings only match the plural unit names "meters", "feet", "centimeters" and "inches". The units string the plugin now passes is singular ("meter", "foot", "centimeter", "inch"). So no branch is taken and tolerance, path offset and step limit never get their per-unit values. Unit detection should pick the right defaults again.

Today the constructor of Melvofen_Physics_SimulationDefaults compares its units argument against plural names. Each matched branch sets _TargetTolerance, _PathOffset and StepLimit: 0.5/0.35/11 for meters, 1.65/1.155/11 for feet, 50/35/33 for centimeters, and 20/12 for inches. The caller probably now supplies singular unit names, so none of these comparisons hold and the object keeps whatever defaults it started with. I'll switch the string literals to "meter", "foot", "centimeter" and "inch", keeping the numbers unchanged. Melvofen_Physics_SettingsDefaults has the same chain and needs the same edit so the two stay in step. I'll also drop the stale usings for IPS, KPED and Networks here.

I'm not adding tolerance for both spellings. Both classes should agree on one vocabulary, and accepting plurals silently would hide a caller that still sends the old form. Comparison stays case-sensitive. Any remaining caller that passes plural names still needs a look. A test should construct each class with "meter", "foot", "centimeter" and "inch" and check that the three fields match the expected values. It should also check that an unknown unit leaves the fields at their defaults.